Several parameter names in this file give no clue what they hold. The colour tween's SetImmediate and StartLerp take arguments called bkM, blT and timeTVC. PadState's constructor labels its six analog inputs left, right, air, button, trigger and click, although the second argument is actually the left stick's Y. GetAxisValue takes kcL. Anyone calling these, or reading IntelliSense, has to look inside to know what to pass. I want every parameter named for what it means, with no change in behaviour.

The colour tween's SetImmediate copies its argument straight into Current and zeroes Duration, Elapsed and InvDuration. StartLerp saves Current into From, puts its first argument in To, resets Elapsed, and stores its second argument as Duration. PadState's constructor assigns its arguments in order to leftX, leftY, rightX, rightY, leftTrigger and rightTrigger, then playerIndex and dpad. The old names "right", "air", "button" and "click" contradict those assignments. The summary comment already gives this order, so the code is right and only the labels are wrong. GetAxisValue switches on an InputButton and returns the matching field.

I will rename only the parameters, and keep the parameter order and types. Reordering or changing a signature would break callers, and nothing is wrong with the order. The new names follow the fields: color; target and duration; leftStickX through rightStickY; leftTriggerValue and rightTriggerValue. I suffix the trigger names with Value so they don't look like the leftTrigger and rightTrigger fields. The D-pad becomes dpadState. GetAxisValue's argument becomes axis, which also matches the name used in AxisBinding's constructor. The Vector3Tween and QuaternionTween Begin methods also take duration, so the colour tween now matches them.

Callers that pass arguments by position are not affected. Any call site that uses C# named arguments with the old names would stop compiling, so I still need to search the project for those. The existing comments about zero-or-negative duration and about argument order still hold. No behaviour changes, so existing tests should pass unchanged. A useful check is a test that builds a PadState with distinct values and confirms each getter, and GetAxisValue, returns the value from its named slot.